The units provider derives a commodity stem by counting dots, so it expects symbols like "F.US.EP.Z6". Gateway contract names now arrive as "F.US.EPZ26", with the month code and two-digit year joined to the commodity. The stem is wrong for these names, and lots-in-unit lookups go to the wrong entries. Lookups must resolve these names correctly.

Right now getSymbolStem walks the name until it finds STEM_SEPARATORS dots (three) and cuts at the last one it finds. If it finds fewer dots, it returns the whole name. That fits "F.US.EP.Z6", but "F.US.EPZ26" has only two dots, so the whole contract name comes back as the stem, and a commodity-level unit entry probably never matches. The better rule follows the new naming: strip the trailing year digits, then drop the single month-code letter before them. If there are no trailing digits, or the name is nothing but digits, the name is its own stem. Plain names like "T-BOND" therefore stay unchanged. I replace the separator constant with a digit set for TrimEnd.

In the provider test, I update the symbols to the new form. The test must pin down that "F.US.EPZ26" still resolves to 5 lots, that "F.US.CLZ26" still gets null, and that "T-BOND" and "CUR:T-BOND" keep resolving to 10.